The battle test that sets up a strong player (level 19 with level 19 pieces) does not really field level 19 pieces. It raises the level of every piece in the player's owned inventory, but the pieces it sends into battle are still built at level 1. The test may pass or fail for the wrong reason, and it changes shared inventory state that other tests could see. The test should give the level 19 pieces directly to the formation it opens the battle with. The test helper's flag name should also say what the flag controls, which is limiting levels to the player's level.

The `Piece` helper builds every `CharacterSimpleData` at level 1. The strong-player test sets `BasicInfo.Instance.level` to 19, then loops over `Singleton<OwnedItem>.Instance.itemsOwned` and sets each owned entry to level 19. After that it calls `Open` with freshly built pieces that are still level 1. The test's comment says the pieces are level 19, but the formation it actually opens with is made of level 1 pieces. Whether the owned inventory feeds into the battle at all depends on how `getCharacterData` reads its boolean. The `Datas` helper calls that flag `useOwnedLevel`, but it probably means the piece's own level is capped at the player's level, not taken from the inventory. I still need to check that in `CharacterDataDb`. Either way, changing the singleton's inventory is a side effect that can leak into later tests.

So I'll build the formation into a local array, set each piece's `level` to 19, and pass that array to `Open`. The test then states its intent where it matters, and the inventory loop goes away completely. I'd rather not keep the inventory loop alongside the new code: it would hide which of the two levels the battle really uses, and it would keep the shared-state mutation. Because player level and piece level are both 19, capping to the player level does not change the outcome. I'll also rename the `Datas` parameter to `limitToPlayerLevel` and pass it straight through, so any caller reading it sees the real meaning. This is a name change only; behaviour stays the same.

The test should still check what it already checks: the enemy core at side 2 ends at or below 0 hp while core 1 survives. Now that result comes from a formation that is really level 19. The car piece is included in the loop too, so it is raised as well.